Updating a cloud virtual machine (renaming it or changing its instance size) does not work today: the workflow update call throws, and the Windows endpoint's edit call throws NotSupportedException because the agent's cloud service contract has no edit operation. Editing should reach the agent and return its status.

The generated client for the agent's CloudVirtualizationService forwards Start, Stop and Delete to base.Channel, but it has no edit method. The ICloudVirtualizationService contract has no matching operation either. So the Windows endpoint's EditVirtualMachine can only throw NotSupportedException, and the workflow's UpdateAmazonVirtualMachine throws NoOperation. I will add the operation to the contract. Its Action and ReplyAction follow the same tempuri pattern as the other operations. I will also add a pass-through in the client that takes MicrosoftAzurePDto and AzureEditVmPDto, matching StopVirtualMachine, and returns StatusPDto. Then the endpoint can call _client.EditVirtualMachine, and the workflow can rename and resize the row once the agent accepts the call.

I am editing the proxy by hand, in the same form as its neighbours, rather than regenerating the whole reference. Regenerating could probably churn unrelated members. The agent side must expose an operation with exactly this Action, and that still needs a look. The same gap exists on the virtualization-server side, so UpdateVirtualMachine gets the same treatment there. Tests should pin down several things. The endpoint should forward both arguments unchanged and return the agent's status. The workflow should return NotFound for an unknown machine. It should turn an InvalidOperationException into BadRequest without saving. On success, it should store the new DisplayName and InstanceSize.